Three related faults show up in the web module. When a ClickOnce update finishes, the update handlers get attached again instead of detached, so later update events fire more than once. When a save fails with a connection error, the retry runs but the caller still gets the first failure's result, so a retry that succeeds is reported as a failure. Pending push requests left over from a push that ended early are read again and queued twice. Each of these should behave correctly.

In ad_UpdateCompleted, after setting IsUpdateComplete, the code uses += to attach UpdateProgressChanged and UpdateCompleted a second time, where it should use -=. Each completed update therefore stacks up more handler subscriptions. Switching both to -= detaches them once the update ends. Removing a freshly constructed delegate works because delegate equality compares the target and the method. SaveChanges(attemptCount) has a similar mistake. When IsConnectionException(pex) holds and attemptCount > 0, it calls itself recursively but throws the result away and returns the original sr. The fix is to assign the recursive call back to sr. The recursion still stops because attemptCount drops by one each time, and errors that are not connection errors still return without a retry. I will update the doc comments on both methods to match the new behaviour.

In the push path, _webPushRequests is created only when it is null and is never emptied. Items left in it after a push that ended early, for example when marking a page as processed failed, are still there when the next tick reads the pending requests again, so they are pushed twice. Clearing the list before it is refilled fixes this, and it is simpler than trying to remove duplicates later. _qtySyncData probably needs the same check. A test should make the first tick's save fail with a read-only store, run a second tick, and assert that stock rises by exactly the number of requests, with no double count.